The found and lost handlers in PieceTrackableEvents loop over the card's child transforms as untyped values and cast each one to Transform again at every use. This makes the handlers noisy and easy to get wrong when they are edited. The code should read cleanly with typed children, and its behaviour on tracking found and lost must stay exactly the same. This is part of a wider cleanup of redundant code.

Right now both tracking handlers iterate `foreach (var child in transform)`. Transform's enumerator is non-generic, so `child` comes out as object. Every access is then wrapped in `((Transform) child)`, once for the tag check, once for SetActiveRecursively, once for GetComponent<NewMovement>, and once for the Messenger broadcast. Nothing is broken. The casts just repeat themselves and hide what the loop does. If I declare the loop variable as `Transform` in the foreach, C# applies the same explicit cast once per element, so I can drop every inner cast. A generic helper or LINQ over the children would be an alternative, but it would add allocation and indirection for no gain in a handler like this.

Behaviour must stay the same, and I should check that it does. The cast happens at the same point, just earlier in the loop header. The order inside the found branch stays as it is: activate, set MyState to State.Init, then broadcast "ObjectFound", so listeners still see Init. The lost branch still sets State.Stopped before broadcasting "ObjectLost". The existing edge case also stays. Any child whose tag merely contains "piece" is treated as a piece and must carry NewMovement, or GetComponent returns null and that same line throws. The comment already documents this. Tests, if any, should pin down that found leaves pieces active in Init with one ObjectFound broadcast each, and that lost leaves them in Stopped with one ObjectLost broadcast each.